Several local variables in the shell view-model code have misleading or meaningless names. A support-window variable is called `uw`, and the loop bound for the device list is called `maxIndex` although it is a count. This makes the code harder to read and maintain. The names should say what the values are, and behaviour should not change.

The support-window command checks `_isSupportOpened`, creates a `SupportWindow`, sets its owner to the main window, shows it, sets the flag and subscribes `Window_Closed`. The variable holding the window is named `uw`, which reads like a leftover from some other window type and says nothing. I'll rename it to `suppw` throughout that method. All four uses have to change together, including the `Closed` subscription. In the device-list builder, `maxIndex` is 12 and the loop runs while `i < maxIndex`. So the value is a number of devices, not the highest index, and `maxDeviceCount` describes it correctly.

This is a pure rename of locals, so I keep the value 12, the strict less-than comparison and the event wiring exactly as they are. Renaming is better than adding comments, because the name itself stops misleading readers. I'm doing the same kind of cleanup in related files (`sr`, `colors`, `path`, `knobsServices`, `deviceStatus`). No new tests are needed. Existing behaviour, such as the device list still holding 12 entries, should simply still hold once the build compiles.